SaveGoal in the VMGold SQL Server data access code declares a StringBuilder it never uses, then nulls it out in a finally block, and it pulls in System.Text only for that. Please remove this dead code so the method shows only what it does, without changing how goals are saved.

SaveGoal declares sqlQuery as a StringBuilder, creates it at the top of the try block, and sets it back to null in a finally. Nothing else in the method, as far as I can see, appends to or reads sqlQuery. The saving appears to go through the SqlParameter array in dataParameter. The builder is probably left over from an older inline-SQL approach. Setting a local to null in finally does nothing for garbage collection, so that block is noise too. System.Text seems to be imported only for this. I still need to check that nothing else in the file uses that namespace, or the build will break.

I am removing the declaration, the creation, the finally block and the using directive together. I am not changing the existing catch that rethrows with a bare throw, the return of saved, or the parameter handling. SaveDesignation in the sibling file has the same leftover, so I am cleaning it up the same way. A test is mostly a clean compile. If goal saving is already covered by tests, they should still pass, including the insert path where GoalID is DBNull and goalID defaults to 0.